Two comments in the data portal code refer to members called yu() and yv(), which are unclear names that readers cannot match to anything in the surrounding code. The comments should name the actual members they mean so the ticket handling can be followed.

The finally block that renews the ticket has a comment saying renewal is gated by "the same yu() test as the check". The code right below it tests dataPortalObject.TicketUse, so the comment should say TicketUse. Further down, a query method passes 0 as the first ValidCheck argument, and its comment contrasts that with "yv()". The other query methods probably pass TicketTimeout there, so I want to confirm that against those call sites before I write that name in. Both references are unclear to a reader and point at nothing they can find by name.

This touches only comments. I am not changing the TicketUse test, the ValidCheck call, or the 0 argument, and I am not commenting on whether the 0 is right. I will search the file for any other comment that still uses these names. No test can check a comment change. A clean build is enough to show that the code's behaviour stays the same.